The user manager window shows wrong or missing captions. The username, full name, new password, role and person labels, the "active" check box, the save button and the roles button all look up text keys that the string table probably does not hold. They come up blank or as raw key names instead of readable, translated words. The captions should show the proper text that the rest of the app already uses for the same ideas. Also, when an existing user is picked, the disabled person drop-down should show that user's own person, not whatever was selected before.

The form builds its layout in code. Each field goes through Row with a caption from Strings.Get. The keys it asks for are Login_LabelUsername_Text, UserManager_LabelFullName_Text, UserManager_LabelNewPassword_Text, UserManager_LabelRole_Text, UserManager_LabelPerson_Text, UserManager_CheckBoxIsActive_Text, UserManager_ButtonSave_Text and UserManager_ButtonRoles_Text. They read like keys that were made up when the layout was written, not keys taken from the resource file. When Strings.Get misses, it probably hands back the key itself or an empty string, and either way the window looks broken. I still need to look at how Strings.Get handles a miss, so I know what users see today.

I see two ways to fix it. I could add the eight new keys to every language file, or I could point the form at keys that already exist and already carry the right words. I go with reuse. The username caption is the same as the login screen's (Login_label1_Text). The full name caption matches the admin account form (CreateAdminAccount_LabelFullName_Text). The new password caption matches the change password dialog (ChangePassword_label2_Text). Role and Person have labels in Milestones and BenevolenceAid. The user manager already seems to have UserManager_chkActive_Text, UserManager_btnSaveUpdate_Text and UserManager_btnManageRoles_Text. Reusing them means no new text for translators and no chance of one language lagging behind. The cost is that the form now borrows captions from unrelated forms. If someone rewords the Milestones role label later, this form changes with it. I accept that because the words are generic. Before I settle on each key, I have to check that it exists in the resource files and says what I expect. "Login_label1" in particular is an unclear name, and I want to confirm it is the username caption and not something else on the login form.

The keys that already work stay as they are. These are the clear-form, delete and close buttons, which already use UserManager_ButtonUserClearForm_Text, UserManager_ButtonVisitorDelete_Text and UserManager_ButtonVisitorClose_Text.

The roles button control is named "ButtonRoles", but the caption key I pick for it is btnManageRoles. I rename the control to "ButtonManageRoles" so its name matches the caption's intent. That name is what UI tests or lookups by name would find. I need to search for anything that looks up "ButtonRoles" by string, for example tests that use Controls.Find, and update it. The field ButtonRoles itself keeps its name, so the click handler is fine.

There is a second, small bug in ShowFields. ComboBoxPerson.Enabled is false whenever an existing user is selected, because an existing account keeps its person. But nothing ever sets the combo to that user's person, so the disabled box keeps showing whatever was selected before. I set SelectedValue to SelectedUser.PersonId whenever a user is selected. ValueMember is already "PersonId", so this lines up. A user whose PersonId is not in GetAllPeople, such as a deleted person, probably leaves the selection cleared or unchanged. I still need to check how the combo behaves when that happens. When SelectedUser is null, I leave the box alone so the person picked for a new account is kept.

Tests should check that each caption on the form is real text and not a key name. The best way is to look up each key in the default resource set. A test should also check that the button named "ButtonManageRoles" exists. Finally, selecting one existing user and then another should move ComboBoxPerson.SelectedValue to each user's PersonId while the box stays disabled.